Connections sometimes appear twice in the runtime's list. When the runtime is initialised more than once, each service added, renamed or deleted in the configuration is processed twice. A temporary connection created before the list has ever been read also appears twice: once from the landscape and once as the temporary entry. Each service should map to exactly one connection no matter how often the runtime is initialised or when the first temporary connection is created. Duplicates confuse users and break lookups by service.

Init subscribes EvServiceRenamed, EvServiceAdded and EvServiceDeleted to nwbcConfiguration with plain +=. A second Init adds each handler again, so one configuration edit runs the handler twice, and an added service probably ends up as two connections. Before each += I will do a matching -= for the same handler. Removing a delegate that was never attached does nothing, so the first Init behaves as before, and later calls stay idempotent. A "subscribed" flag would also work, but it adds state that must be reset alongside everything else; unsubscribing first has no such state.

The temporary connection problem is about ordering. CreateTemporaryConnection calls FindOrCreateTempLandscapeService, and that service is added to the local landscape and saved. Only after that does it read Connections, so that _connectionsFromConfig is non-null before the Add. If the list has not been loaded yet, or was reset, that read loads it from the landscape, which now already holds the temporary service. The following Add then inserts it a second time. I will move the Connections.GetHashCode() read to the top of the method, before the service joins the landscape. It still guarantees the list exists, and the new service enters only through the explicit Add. I will also drop the unused trace.ambit using.

Tests should cover these cases. Creating two temporary connections leaves exactly one entry per temporary landscape service and the expected total. Adding, renaming and deleting a service after repeated host setup each affect a single connection. Renaming the unnamed entry before the first read still yields one connection.